When Start_SLCP fails after the serial port has been opened, the port stays open. The UI then sees a connected port it isn't actually using, and the next connect or disconnect attempt behaves wrongly. A failed start should leave the port closed and the UI showing a disconnected state.

Start_SLCP sets the port name from the connection string, opens m_serialPort, and calls Start inside a try. If anything in that block throws, the catch shows "Error (001)" and returns false, but nothing closes the port. So a failure after Open leaves IsOpen true. The page code checks m_parent.m_serialPort.IsOpen to decide whether to disconnect, so it probably treats the stale port as a live connection. I'll call m_serialPort.Close() in that catch before returning false, and update the doc comment to say so. The failure may happen before Open succeeds, for example on a port that is already open or a bad name. I still need to check whether Close on a port that was never opened is harmless.

On the page side, UI_Disconnect and the red "Can't connect to L8" status only run when no exception occurs. I'm moving them after the try/catch so they run on every failed connect, and so that disconnect always resets the UI even if Stop_SLCP throws. A test should force Start to throw and then check that IsOpen is false, that false is returned, and that the UI shows the red status.